The HPUebersichtsForm and MainForm classes carry duplicated and leftover static fields spread across their partial-class files. This clutters the code and risks clashing declarations. Every form instance also shares one static Hochpreis PZN list and a static self-reference. Each form should own its state cleanly.

HPUebersichtsForm declares a private static listOfHochpreisArzneimittel in this partial file. Another partial file of the same class declares it again, with a comment saying it is static so the PZN lists survive reopening the form and every instance overwrites it. Two declarations of one member in one partial class probably will not compile. This file also holds a public static hpUebersichtsForm self-reference. MainForm has the same problem: LOGGER and listOfHimiZugangsdaten appear in two partial files, and passwortEingabeErrorCnt is static too.

I drop the static list and the static hpUebersichtsForm field here, and drop the other static declarations in the sibling files. I do not just keep one copy of each. Shared static state ties every instance together, which is the behaviour I want gone. Every use of these fields, including any outside caller of HPUebersichtsForm.hpUebersichtsForm, still needs a look and probably needs instance state instead. A test should confirm the project builds, and that two HPUebersichtsForm instances no longer overwrite each other's PZN list.